Whenever the player gets into the car after finding the battery, objective 5 completes again. Exiting and re-entering the car repeats whatever objective 5's completion triggers. Objective 5 should complete only the first time the player enters the car with the battery. Later entries should still work normally but leave the objectives alone.

In `OnCarEnterBtnFn`, once `isBatteryFound` is set, every press shows the exit button, plays the fader animation and calls `GameController.instance.Objective5Complete()` with no guard. Entering the car is repeatable through the exit button, so the objective completion runs on every entry. The branch before the battery already has the same one-shot need for objective 3, and `firstReached` looks like the flag used for that. I'll add a matching boolean, `firstEntered`, to this switcher and only call `Objective5Complete` when it is false, setting it first. I could instead make `Objective5Complete` itself ignore repeat calls, but that method may have other callers whose behaviour I'd need to check. Keeping the guard here follows the pattern this class already uses.

The new field is public, so it is serialized. I need to make sure no scene or prefab sets it true in the inspector, or objective 5 would never complete. The fader, the exit button and the rest of the entry flow still run on every entry. A test should find the battery, then enter, exit and enter again, and check that objective 5 completed exactly once. It should also confirm that pressing before the battery is found never completes objective 5.